The statement-balancing form opens with nothing filled in. The client's name, account number, bank and receive details never appear, and none of the opening and closing dates and balances, or the deposit, credit, check and debit counts and amounts, are shown. Edited values are never read back or checked either. The form should come up at its given position showing the current values, with amounts in dollar format and zero amounts left blank. A bad date, amount or number should be rejected with a clear message and that field made active. Typing should clear the message.

The static constructor of BELLENO2010Form already registers the type and calls _MF_INITCLS. But the class has no load handler, no routine that copies entries back, and no set-up for its working storage or literal block. The sibling forms (2010A, 2010D, 2010F) are getting the same set of handlers, so I'm following their pattern: enter the run unit, do the work, exit in a finally.

On load I set statusText to "BELLENO2010", use a manual start position at returnValue1/returnValue2, and fill every label and box. Dates go out as six digits, counts as three, and amounts through a small Edit_Amount helper. That helper returns null for zero, so the box stays empty. Otherwise it stores the value through the numeric-edited picture into the storage block at 304 for 17 bytes and trims the result. The fill raises TextChanged events. So I hold enterFlag at 1 while filling and clear it after Set_Field_Colors and Set_Active_Field. Text_Changed puts the menu line uon back only when enterFlag is 0, which means real typing clears an error message and the load fill does not.

Move_Text_Data has twelve entries to check. 2010A writes each one out by hand. Here I'd rather run a loop over the entry texts with two small delegates. The pack delegate moves a text into the 20-byte area at 120 and runs Remove_Char. It returns -1 if what is left at 144 isn't numeric, 0 for an empty entry (targetIndex 1), and otherwise the digits kept below 10^12. The date delegate passes through 0 or -1. Anything else must be exactly six digits (targetIndex 7) with a month, taken as the value over 10000, between 1 and 12. Entries 0 and 2 are dates, the odd ones are amounts, and the rest are numbers. That picks the message: "Invalid Date", "Invalid Amount" or "Invalid Number".

All twelve values are checked before any field is assigned. A failure sets errorFlag, makes field 6+i active, shows the message and returns. The stored values stay untouched, so a half-valid screen never writes partway. Only after every entry passes do I assign the dates, balances, counts and amounts. I keep Remove_Char instead of a plain .NET parse. That way "$" and "," in an edited amount come out the same way the other forms handle them, and the entry round-trips with what load displayed.

The storage block needs 482 bytes, all spaces, to cover the property area, the Remove_Char buffers, the edited amount area, the Set_Mask area and the menu line. _MF_INITCLS builds the 74-byte literal block, holding the sign characters and edit pictures from offset 7 on. Edit_Amount depends on the picture at 10 and the signs at 7. I still need to check that the designer wires Load and the TextChanged events of the boxes to these handlers, and that callers read errorFlag after Move_Text_Data.

A test should cover these cases. Load shows blanks for zero amounts and padded dates and counts. An empty date and an all-zero date both pass as 0. A five-digit date and a month of 13 fail with "Invalid Date" on the right active field. A non-numeric amount gives "Invalid Amount", and a bad count gives "Invalid Number", with no fields changed. An edited amount like "$1,234.56" reads back to the same value. Typing after an error restores the menu line, and the load fill does not.